Several scratch variables in the tab control code have meaningless names like temp and tmp. One holds the sub tab that a tab last had selected, and another holds the tab being moved in moveTab. Readers have to trace each one back to its assignment to learn what it is. Give them names that say what they hold, without changing any behaviour.

In the mouse-up handler, temp is set from t.GetLastSelected() before CheckMouseUp runs. If the click hit neither the tab nor a sub tab, that sub tab's TabLayer.ActiveImage is reset to EnumImage.Selected. In a second handler another temp, also from GetLastSelected, decides whether ActiveTab becomes t or its last selected sub tab. In moveTab, tmp holds Tabs[from] while it is removed and reinserted at the index to. I will call both temp variables lastSelected, matching the method that produces them, and call tmp tab.

The only risk is a name clash. The mouse-up block already declares a variable named tab from CheckMouseUp, so I have to keep that one apart from the lastSelected I introduce there. moveTab has no other local named tab, so the name is free. The two lastSelected variables sit in separate blocks, so sharing a name is fine.

The same kind of rename is worth doing in the scroll bar's thumb length calculation and in the wildcard filter's search offset, so the code stays consistent. Nothing here changes behaviour. Existing tests for tab activation and reordering should pass unchanged, and a successful build confirms that no reference was missed.